The AS receipt queries bring back the treatment details for each receipt, but they leave out the report status and report identifier stored with the treatment record. Screens that use these results cannot show or act on whether a report was made, or which one. Both values are needed alongside the existing treatment fields.

The query built in strSql selects from AS_RCP A and left-joins AS_RCP_TREAT B on RCP_NB. It pulls treatment columns such as HQHELP_YN, CHUNG_AM1 and TREAT_AM_MAX, each wrapped in ISNULL and aliased with a T_ prefix. RPT_YN and RPT_ID are not selected, so callers never receive them. The fix is to select both columns, following the same ISNULL-and-alias convention so the result shape stays consistent. Because this is a left join, B can be missing entirely. RPT_YN then defaults to 0, matching the other flag columns, and RPT_ID defaults to an empty string.

A second query builder (sbQuery) has the same treatment column block and needs the same two columns. Otherwise the two result sets diverge, and code binding T_RPT_YN or T_RPT_ID would fail for one of them. The grid or binding code that consumes these results probably still needs a look before the fields can be displayed. A test should check three cases. A receipt with no treatment row returns 0 and an empty string. A receipt with a populated treatment row returns its stored RPT_YN and RPT_ID. Both queries expose identically named columns.